Several end-of-round event handlers copy their foreach loop variable into a second local before using it in the per-desperado callback. This copy is redundant clutter and makes these loops harder to read. The loops should use the loop variable directly in the lambdas, with behaviour unchanged.

In PickpocketingEndOfRoundEvent, the loop iterates over `pickpockets` as `pickpocket`. It immediately assigns that to a local `desperado`, and the LootStart animation callback captures `desperado`. This pattern was needed when C# foreach variables were shared across iterations, so closures all saw the last element. Since C# 5, each iteration gets a fresh variable, so capturing the loop variable directly is correct. The copy adds nothing. I'll rename the loop variable to `desperado` and drop the copy. The lambda body then stays the same.

The same idiom appears in MarshalRevengeEndOfRoundEvent, HostageTakingOfTheConductorEndOfRoundEvent and RoundEventHelper (with the `l` prefix there), and probably in other round events. I'll treat those the same way. One thing to confirm is that the project compiles with a C# version of at least 5, because otherwise the per-iteration guarantee does not hold. A useful test is a round with two or more pickpockets, each in their own wagon. It should check that each desperado receives loot from their own wagon, not all from the last one.